Requests to the API host fail authentication in ordinary cases. With Basic credentials, the header value is split on the colon as-is and never base64-decoded, so valid credentials are rejected. When the token or sign-in server reports an error, the filter throws an exception and the caller does not get a clean 401. Failed sign-ins should get a proper unauthorized response, and Basic auth should work.

The filter in SecureAuthenticationFilter has several problems. ExtractUserNameAndPassword splits the raw header parameter on the first colon, but a Basic header carries base64 of "user:password". It needs to decode the base64 and read the bytes as UTF-8 before splitting. Once it splits, the existing check for fewer than two parts still handles input with no colon. Malformed base64 now makes Convert.FromBase64String throw, so I should check how callers treat that. When the token request comes back with IsError, the code throws UnauthorizedAccessException. That exception probably escapes as a server error instead of a challenge. The filter interface already provides context.ErrorResult, so I set it to an AuthenticationFailureResult built from result.Error and the request, then return. I need to confirm that type exists and that its constructor takes those arguments.

The token validation call uses GetStringAsync, which throws on any non-success status from the sign-in server. Reading the body through GetAsync and ReadAsStringAsync keeps the server's JSON even on an error status, so ValidationTokenResponse can be deserialized and the request refused cleanly. I also fully qualify the IServiceProvider alias so it cannot resolve ambiguously. Tests should check that an unknown bearer token gets a 401 and that a missing scope gets a 401 with "insufficient_scope". They should also cover a valid Basic header and anonymous URLs.